The refusal tests for licence requests and activation are too loose. They only check that an attempt did not succeed, so they still pass when the request never reaches the test service at all. They cannot tell a real refusal from a dropped request. Separately, the licence-file encode/compress round-trip test uses text that compresses to almost nothing, so it would not catch a decompressor that reads only part of the data.

I want these tests to confirm that the service actually answered and refused. The round-trip test should use data large and varied enough to catch incomplete reads.

Right now `ActivationManagerIsRefusedAndStoresNothing` checks only three things: `Succeeded` is false, nothing is written to `ActivationManager.StoragePath`, and `IsActivated` is false. `ExamplePrintsTheRefusal` checks only that the output contains "Activation: refused" and "IsRegistered: False". Neither test notices if the request to `service.Url` never arrives. A request with no answer ends in a different status from one the service refused, so I want the tests to assert that exact status. For `ActivationManager` that is `ActivationStatus.Unknown`. For the example program it is the printed text "Activation: refused (Unknown)", because a NoResponse there would mean the service was never reached. I'll put a short comment on each assertion explaining why that particular value is expected, so nobody later loosens it back to a plain failure check.

`AppLicenseRequestIsRefusedAndLeavesNoLicence` calls `AppLicense.requestLicenseFile` directly. It checks only `result.Success`, `IsRegistered`, `LicenseStatus.IsValid` and that the file does not exist. The example program probably goes through the same request path, and it already prints the refusal status, which this test cannot see. So I'll remove the separate test and move its checks into the example test, renamed `ExampleLicenceRequestIsRefusedAndLeavesNoLicence`. That test will keep the licence file path in a local under `folder`. After `Main` returns, it asserts that `new LicenseStatus().IsValid` is false and that the file at that path does not exist. The existing finally block that restores the console stays as it is. Before deleting the direct test, I should check that the example really uses the same request code. Otherwise the direct coverage would be lost.

For `LicenceFileEncodingAndCompressionRoundTrip`, a run of 5000 'x' characters gzips to a handful of bytes. One `Read` on the decompression stream likely returns the whole text, so a bug that stops after a single read goes unnoticed. Concatenating 1000 `Guid.NewGuid()` strings gives text that compresses poorly and is long enough to need several reads. The leading email line and the trailing "Ж" stay, so there is still a multi-byte character at the end, where truncation would show. This needs `using System.Linq` for `Enumerable.Range` and `Select`. The data is random on each run, but any GUID text is a valid round-trip input, so the test stays deterministic in what it asserts.

After this, the tests pin down three things: the refusal status is the "reached the service" value and not the no-answer one; no licence or activation data is stored after a refusal; and the compress/encode/decode/decompress chain returns the exact input text even when it cannot be read in one pass.